When a creature's side is set, the yaw that picks the white or black face is applied correctly, but any existing pitch or roll on `flipTransform` gets lost or distorted. Setting the side should change only the yaw and keep the current tilt.

Right now the new rotation is built with `Quaternion.Euler`, which expects angles in degrees. But the x and z values it receives are `flipTransform.localRotation.x` and `.z`. Those are quaternion components: unitless numbers between -1 and 1, not angles. For a pure yaw rotation both components are zero, so the code only works by accident. Once the transform has any tilt, that tilt collapses to a fraction of a degree. The fix is to read x and z from `localEulerAngles`, which are real degrees. That keeps the single-line `Quaternion.Euler` form, and y still comes from `whiteRotation` or `blackRotation`.

One edge case still needs a look. Unity returns `localEulerAngles` normalised to 0–360, and for large pitch it may pick a different but equivalent triple. In that case, swapping in a new y could give an unexpected orientation. This is probably fine for small tilts. A test should give `flipTransform` a non-zero x and z and set each side. It should then check that x and z survive and that y matches the right constant.